The + and - operators on VersionDb change the operand they are given and hand back that same instance. So an expression like `b = a + 1` silently changes `a` as well. The operators should leave their inputs untouched and return a new value, as arithmetic operators normally do.

At present, operator + checks `vers` for null, calls `vers.Add(number)` and returns `vers`. Operator - does the same with `Subtract`. The result is aliased to the left operand. Any caller holding the original reference sees it change. That is especially bad because VersionDb implements IEquatable and IDataModelKey, so an instance used as a dictionary key or compared later can shift underneath its holder.

The fix is to build a fresh VersionDb from `vers._version` through the existing two-argument constructor, passing `true`. Then Add or Subtract runs on that copy and the copy is returned. I reuse Add/Subtract, not duplicating the arithmetic, so any wrapping or validation they do still applies. I still need to confirm what the `true` flag means in that constructor and that it copies rather than shares any mutable state. Code that relied on `a + n` mutating `a` probably exists and needs a look; `+=` will still work because it reassigns. A test should assert that after `b = a + 1` and `c = a - 1`, `a` is unchanged and `b`/`c` are distinct instances with the expected values.